The Big Two table misreads the game state when a player enters or rejoins a room. The room-restore code compares the server's gameStatus against the client's own Big2GameStatus values, and those no longer line up with what the server sends. As a result the wrong setup can run: the shuffle countdown, the dealt hands, the turn in progress or the end-of-round reset. Restoring a table should show the phase the server actually reports.

The restore switch in UIGame14Root reads Big2Status.gameStatus and dispatches on Big2GameStatus.GAME_INITING, GAME_CUTCARD_READY, GAME_CUTCARD_END, GAME_START and GAME_CLEAR. The Big2Proto SC_SUBS_GAME_STATUS now says gameStatus is an enGameState. The server therefore speaks that enum, and the client's older enum probably numbers the phases differently. When the numbers disagree, a rejoining player can get the wrong branch or none at all.

I will key each case to its Big2Proto.enGameState counterpart. Normal gets the coin-only heads, shuffleCard gets the cut-card countdown, sendHandCard gets the dealt hands, playing gets the live turn restore, and result gets the delayed ResetSitData. The branch bodies stay as they are, because only the labels were wrong. I am choosing the proto enum over renumbering Big2GameStatus so the client follows the server's definition rather than a copy of it. Related code is moving the same way: the player view's thinking check now compares against enTPBetState_WAIT.

I still need to check any other place that reads gameStatus with Big2GameStatus, and whether enGameState holds a state this switch ignores. A test should feed a status message for each enGameState value and confirm the matching branch runs. It should also check that result starts the reset coroutine and that playing restores the hand for the player's own seat.